The first-person controller reads its look, movement and run input from input manager members whose names are unreadable strings of capital letters. Nobody can tell which value is the look axis, which is movement and which is the run button. The input manager should expose clearly named members so the controller code can be read and maintained.

UpdateLook multiplies two inputManager values, EEOFGPKGEMN and FPCDPEDHDPO, by Time.timeScale and adds them to lookAngles.x and lookAngles.y. UpdateMovement does the same with CCDHGLICKGN and COFELGDMPFC, and uses DOCGBLEDLGN as the run flag for IsRunning. From how each value is used, I can infer its purpose: horizontal look, vertical look, horizontal move, vertical move, and run held. I plan to rename them on the input manager to lookHorizontal, lookVertical, moveHorizontal, moveVertical and runHeld, and update these call sites to match. Adding aliases next to the old names would leave the unclear names in place, so I am renaming them outright.

This is a behaviour-free rename. The scaling by timeScale, the clamp against maxLookAngleY, the -.1f forward threshold and the run conditions all stay exactly as they are. The input manager declarations have to change too. Any other file that reads these members, and any serialized references, probably need a look as well. A quick check that look, move and sprint still respond the same in play is enough to pin it down.